The battle stat display works out which stat to show by turning the object's tag string into a hash code and casting that number to the stat enum. It only works if the enum values happen to equal those hashes, and string hash codes are not guaranteed to be the same across runtimes. The stat name and value lookup should come straight from the tag's name, so the display is reliable everywhere.

Today `Start` and `Update` all cast `gameObject.tag.GetHashCode()` to `StateInfo.StateName`. They use the result for the label and as the key into `GameInformation.UserStateData`. The existing comment names the weakness: the enum values have to be defined as those hash codes. On a runtime where `String.GetHashCode` gives different numbers, the cast yields an undefined enum value. The label then shows a bare number, and the dictionary lookup probably throws because the key is missing. The tag already spells the stat's name, so I parse it by name with `System.Enum.Parse(typeof(StateInfo.StateName), gameObject.tag)`. That ties the lookup to the enum member names, not to hash values.

I'm keeping the fix local and leaving the structure alone. Every place that computed the key now parses it instead, including both reads in `Update`. A tag that matches no member will now throw from `Enum.Parse` rather than fail silently, which makes a wrongly tagged object easier to spot. Parsing every frame costs a little. Caching the parsed value in `Start` would be tidier, but it isn't needed for correctness.

The enum members no longer need hash-based values. I should check `StateInfo.StateName` and anything else that relies on those values, such as saved data keyed by the number, before relaxing them.

A test should check that an object tagged with each stat name shows that name and the matching `UserStateData` value.